The holdings screen breaks or shows wrong figures in a few cases. A holding whose Ltp has no decimal point, such as "1234", makes parsing throw. The quote-update pass fails when a holding has no valid token/segment pair or its quote is missing from the scrip dictionary. The "others" total in the holdings breakdown adds the NSE holding value where it should add the holding's own amount. The allocated quantity in the SCSI holding view carries over from one item to the next. The holdings should load and total correctly in every one of these cases.

While parsing holdings, DecimalPrecision comes from splitting the Ltp text on '.' and taking the second part's length. An integral Ltp like "1234" yields a single element, so indexing [1] throws and the whole parse fails. That is a plain no-decimals case, so it should give 0 rather than an error. In the quote-update loop, I walk holdings.HoldingsModel by an index bounded by scripTempList.Count. That count probably does not always match the holdings list, which risks an out-of-range error. Iterating the holdings directly ties the loop to the collection it reads.

In the same loop, the key stays "" when every ExchSeg/Token pair is "0". Also, ScripDictionary[key] throws whenever the key was never filled, for example when a quote did not come back. Skipping that holding is better than aborting the whole update. A lookup that fails quietly and continues keeps the other holdings' day P&L current. I leave count in place since it may still be used later; that needs a look.

In the breakdown code, the else branch that builds othersVal adds model.NSEHOldingValue, while the sibling branches probably add amt. That makes the "others" bucket reflect the NSE value rather than the holding's actual amount, so it should add amt. In the SCSI builder, alloqty is never reset per item before the DP-list matching loop. An item with no match therefore inherits the previous item's allocation. Resetting it to 0 next to foundMatch fixes that. Tests should cover an Ltp without a dot giving precision 0, holdings with all-zero tokens or missing dictionary entries being skipped without an exception, "others" summing amounts, and an unmatched SCSI item showing zero allocation.